Resource calculations in the game logic give wrong answers. The dominant-resource search picks the wrong attribute, the balance check mis-handles "pay any" costs, and a model that grants or needs zero of a resource we lack is wrongly rejected. These checks should report correct results.

The max-attribute loop compares the combined count, kvp.Value + otherCount, against maxCount. But it stores only kvp.Value, so later comparisons run against a smaller number than the one that won. The fix is to store the same sum it compared. In HasPositiveBalance, the code computes gainAny - payAny. The per-attribute loop treats negative values as costs, so payAny is probably kept as a negative amount as well. Subtracting it then counts the cost as a gain. Adding it keeps the sign handling consistent, though I still need to check where payAny is assigned to confirm this.

The requirement check returns false whenever this.resources lacks a key. That rejects models whose value for that key is zero or positive. Treating a missing key as zero and applying only the "sum < 0" rule is simpler than adding a separate sign test, and it keeps one rule for every key.

Tests should cover these cases:
- two attributes whose combined counts order differently from their own counts;
- a balance with a nonzero payAny;
- a model holding a non-negative resource this side doesn't have, which should pass;
- a model holding a negative one, which should still fail.